The JSON serializer serializes game state with Newtonsoft's default member rules, not the engine's. Public properties get written, private fields marked [SerializeField] get dropped, and types that implement ISerializationCallbackReceiver never get OnBeforeSerialize or OnAfterDeserialize called. State that survives the engine's own serialization can therefore come back incomplete, or in a different shape, when it goes through this serializer, for example battle state passed between server and client. The serializer should follow the engine's rules for which members are written and should call the callback receivers. Polymorphic type handling must keep working.

UnityJsonSerializer currently hands Newtonsoft its settings with TypeNameHandling.Auto, ignored reference loops and replace-on-create. It leaves member selection to the default contract resolver, which works on public properties and public fields. The engine's model is different. It writes public fields and fields marked [SerializeField] or [SerializeReference]. It skips properties, [NonSerialized] fields, readonly fields and delegates. Game state types are written for that model, usually as private [SerializeField] fields behind public properties. Under the defaults those types lose their real data and serialize computed properties instead. Any OnAfterDeserialize that rebuilds lookups from serialized lists never runs.

The fix is a custom DefaultContractResolver set as ContractResolver. I prefer this to annotating every state type with JsonProperty or JsonIgnore, because it puts the rules in one place and matches what the types already declare for the engine. In GetSerializableMembers I walk the type and its base types with DeclaredOnly instance fields, stopping at object. Walking the chain is needed because private fields on base classes do not come back from a derived type's GetFields. I keep a field unless it is IsNotSerialized, IsInitOnly or a Delegate. It must also be public or carry SerializeField or SerializeReference. The base CreateProperty marks private fields as unreadable and unwritable, so I force Readable and Writable to true. That applies only to members my own list admits.

For the callbacks, CreateObjectContract adds OnSerializing and OnDeserialized hooks when the type implements ISerializationCallbackReceiver. That way OnBeforeSerialize runs before the fields are read and OnAfterDeserialize runs after population. PopulateObject in FromJsonOverwrite should go through the same contract, so it probably fires OnAfterDeserialize as well. That needs checking. A side effect is that private fields named the same at different levels of the hierarchy would collide on property name, which is worth checking in the state types. The class summary also needs rewriting to describe these rules.

Tests should round-trip a type with a private [SerializeField] field, a public property, a readonly field and a [NonSerialized] field. Only the first should survive. A base-class private serialized field should survive too. A callback receiver should see both hooks fire. The polymorphic interface member case should still restore its concrete type. End-to-end, the battle tests that send state between server and client contexts should see troops and their effects match on both sides.